When a product is picked in the product search, or the search is left with Escape, the form only hides. Under Mono the quoter that opened it stays disabled and takes no input. The search should end properly and give the owner window back, while the caller can still read the pick.

Today frmBuscarPorProducto only calls Me.Hide when UcBuscarXP1 raises SeleccionTerminada, and again when Escape (character 27) arrives in KeyPress. The comment says this keeps the form and its control alive so the caller can reuse them. The form is probably shown with ShowDialog. Under Mono, hiding alone apparently does not end the modal loop in a way that re-enables the owner, so the quoter stays disabled. I keep Hide and add Close in both places. A form shown modally is not disposed when it closes, so the control still holds the pick for the caller. Close ends ShowDialog, so the owner gets input back. I rewrite the summary comment to say this. The Escape path needs the same handling, because the owner also stays disabled when the search is cancelled.

The tests should check that the quoter's form is Enabled again after the search is left with Escape. They should also cover picking a product found by a word of its description (MARTILLO). That case should add the line with the right total and leave the quoter enabled.